The design components' overrides have names that do not match what they do. `HasFont()` opens a modal editor dialog, and `GetStyle()` builds the component's context menu. Anyone who reads or extends the designer is misled by these names. Each method should be named for what it actually does.

In this component, `HasFont()` opens a `ComponentEditorDialog2` on the component inside a `using` block. The menu's edit handler, which gets the `DesignComponent` owner, also calls `HasFont()`. `GetStyle()` calls the base version and then looks for the `TableRowObject` item in the returned `ColumnMenu`. Neither name describes the behaviour. The clear names are `Edit()` and `GetContextMenu()`. I keep the signatures as they are, `bool` and `ColumnMenu`. Wrapping the old names in new ones would leave the confusion in place, so I rename the methods outright.

These are overrides, so the rename has to happen in the base declarations and in every subclass at the same time. That covers the picture, text, line, check box, table, page and options components, plus any others that override or call these methods. Otherwise the `override` keyword fails to compile. I'll search the project for leftover calls to `HasFont` and `GetStyle`, including the menu handlers that call `item.HasFont()`. A test should confirm two things: the edit menu item still opens the dialog, and the context menu is still built the same way as before.